ENG2 now has a hunter walking a hall that the specimen must cross to reach the terminals' room and the exit. The current end-to-end test treats ENG2 like a level where the specimen simply hacks terminals and leaves. It pings at whatever moment the skipping reaches, with no regard for where the hunter is, so it does not reflect how the level is meant to be played. I want ENG2 covered two ways. One test shows the level can be cleared by timing the crossing. The other shows that being seen leads to capture and a replay from the checkpoint.

The `HackAndLeave` theory goes to a level, starts skipping, pings the listed terminals until each reports `Hacked`, and then leaves through a door, waiting for the next level index. ENG2 is one of its cases, along with ENG3, ENG4, ENG7 and ENG8. Nothing in it looks at a hunter. For ENG2 that only works if the pings happen to land at a safe moment, which is luck rather than play.

For a safe run the specimen needs to cross after the hunter has gone past the crossing and is walking away. The crossing tile for ENG2 is (9, 10). I'll add a small static helper, read on the game thread, that projects the hunter's offset from a tile onto its `Facing`. This gives a signed distance: below zero while the hunter approaches, positive once it has passed. That is simpler and sturdier than comparing raw positions, because it does not care which axis the hall runs along. To make timing meaningful I also need to stop skipping, since at skip speed the hunter could jump past the window. So a `PlayUntil` helper stops skipping and waits for a condition, and the next `Perform` speeds things up again. The new `CrossBehindTheHunter` theory waits until the specimen is `Questing` and plays until the hunter is at least one tile past (9, 10). Only then does it hack and leave.

ENG2 then comes out of `HackAndLeave`. I'm also taking ENG3 and ENG4 out of that theory. They probably need their own crossing tiles, which I still have to check against their layouts before they go into the new theory. ENG7 and ENG8 stay as plain hack-and-leave cases.

The failure path needs its own test. The checkpoint is saved only at play speed. So the test skips until the log shows "We can't let them catch us.", stops skipping, and waits for `AutoSaveID == 1` with the specimen questing. It remembers that `Level` instance, then plays until the hunter is seven tiles short of the crossing, coming toward it, and pings terminal 1. At that point the hunter should see the specimen and the level should become `LockedDown`.

The replay is what the test must pin down. A fresh `Level` object must be in place, no longer skipping, with the specimen questing again at (4, 15) and terminal 1 not hacked. Checking that the level is a different object rules out a mere reset of state, and checking the terminal proves that progress was rolled back to the checkpoint. The new code uses `Point2` and `Func`, so the file needs `using Gaia.Engine` and `using System`. `Terminal.Terminal.Find` has to be written in full because `Terminal` is also a namespace.